The unmarshaller handlers for the XML signature types in this package refer to the shared unmarshalling context by different names. In this SignedInfo handler it is the unclear name `ejg`, elsewhere it is `AttributeStack`, and in some places it is accessed through `this.`. A reader can't tell that these all mean the same object: the context that holds the attribute stack, the ID table and the current handler. I want every handler to refer to it by one clear, descriptive name. The parsing behaviour must stay exactly as it is. This matters for anyone reading or changing these state machines.

This handler walks SignedInfo content as a state machine keyed on `base.state`. In enterElement, leaveElement, leaveAttribute and text it does the same things each time. It looks up an attribute such as Id, Algorithm, Type or URI. It consumes or eats that attribute. It either forwards the event to the current handler or pushes and pops attribute frames when it matches CanonicalizationMethod, SignatureMethod or Reference. Every one of those operations goes through an object called `ejg`. The Id path also goes through `ejg.addToIdTable`, after collapsing whitespace. Some sibling handlers do the same work through an object named `AttributeStack`. The intent of the calls is identical, but the names differ.

The problem is naming, not logic. `ejg` says nothing about what the object is. `AttributeStack` describes only one of the things the object does, since it also holds the ID table and supplies the current handler. I'm settling on `context` in every handler, because it names the object's role: the unmarshalling context shared across the handler chain. I considered keeping `AttributeStack`, since some files already use it. I rejected it because calls like `addToIdTable` and `getCurrentHandler` don't fit that name. The member is probably inherited from a common base handler class, so the rename has to happen where it is declared as well as at every use. I still need to confirm where that declaration lives and whether anything outside these handlers reads it.

The renaming itself is mechanical, and I'll change nothing around it. All of these must stay as they are: the checks in states 4, 9 and 11, the push flags (true for CanonicalizationMethod and SignatureMethod, false for Reference), the state numbers assigned, and the order in which Id, Type and URI are tried in state 9. One sibling handler carries a comment saying that this order must match across every event method. A careless edit that reorders or drops one of those branches would change which attribute gets consumed first. I'll keep each block's shape intact and only replace the receiver name. Where `this.` is used, it can stay.

Edge cases are mostly about completeness. If any reference to the old name is missed, the build breaks, or, worse, it binds to a different member that happens to share the name. So I'll search the whole package for `ejg` and `AttributeStack` afterwards. There are also local variables named `num`, `b`, `a` and `value` close to these calls. None of them can clash with `context`, but I should check that no method in these classes already has a parameter or local called `context` that would shadow the field.

Beyond this file, the same rename has to go through the other SignedInfo-related handlers: Reference, SignatureProperties and RetrievalMethod, plus any others in the package. It also has to reach the base class that provides the member. Comments that mention the old names should be updated too, so the documentation doesn't point at something that no longer exists.

For tests, behaviour must be identical, so the existing unmarshalling tests are what matter. SignedInfo input with an Id and a CanonicalizationMethod, SignatureMethod and one or more Reference children should unmarshal exactly as before. A Reference carrying Id, Type and URI should have those consumed in that order. An Id with surrounding whitespace should be registered in its collapsed form. Empty Reference elements, and text arriving in the attribute-draining states, should behave the same as today. A clean compile of the whole package is the first check, and it shows that no stale name remains.